Calls to Marshal.ReleaseComObject in this form cast each argument to object first, for olNs, session, junkoptions, newContact and contacts. The casts do nothing and add clutter to cleanup code that is already repetitive, across the open-item, blocked-senders, junk-training and add-contact handlers. I want these release calls to read cleanly while releasing exactly the same objects under the same conditions. Nothing the user sees should change. This belongs to a wider tidy-up of redundant conversions and assignments in other parts of the add-in.

In this form, every cleanup path passes its COM references to Marshal.ReleaseComObject through an explicit (object) cast. That covers the namespace olNs after GetItemFromID, the junk options and session in the two blocked-senders handlers, olNs in the junk-training handlers, and newContact and contacts in the add-contacts path. The method takes an object parameter, so any reference type converts to it implicitly. The cast has no effect on which overload is chosen, on the reference passed, or on the COM reference count. It is only noise.

My fix is to drop the cast and pass the variable directly. I could also rework the cleanup, for example with try/finally blocks or a shared release helper, since the same pattern repeats in many handlers. I am not doing that here. It would change when releases happen, especially on exceptions, and this task is about readability with identical behaviour. The same reasoning applies to the related edits elsewhere: removing a Convert.ToDateTime around a value that is already a DateTime, a ToString on a string, a boxing cast on an int argument, and dead assignments made just before a real one.

For edge cases, the null guards around olNs, newContact and contacts stay where they are, so nothing new gets passed to ReleaseComObject. The calls for junkoptions and session keep their current placement inside the existing blocks. One thing worth confirming is that none of these variables is declared as dynamic. If one were, removing the cast would move overload resolution to runtime. That should not change which method is called, but I want to check each declaration before relying on it.

A test has little to pin down because behaviour does not change. The useful check is that each handler still releases the same objects in the same order and still shows its toast. I would also check that the build has no new warnings and that the blocked-senders and junk-training actions still work against a real Outlook profile.